The pie chart renderer no longer builds. The shared renderer base class, the chart group, the 3D view, the data and point-style lists, the fill styles and the effects painter have all had their members renamed, and the pie code still uses the old names for all of them. The bar and XY renderers already use the new names. I want the pie renderer brought into line with them, with no change in what it draws: the grid layout, value labels, exploded slices, stacked and 3D pies, and hit testing should all behave exactly as they do now.

The pie renderer gets its context through properties of the old base class: Group for the chart group, Panel for the plot area, Layout for the chart area, Owner and Chart for the control and the event sender, and Overlay for the effects painter. It also calls helpers such as this.Divide, UseStyleOutline and CreateOutlinePen. The rebuilt ChartRendererBase now exposes these as ChartCore, ChartPlotArea, ChartLayout, ChartDrawer, ChartSender and ChartOverlay, with HasOutlineColor and UseClipBatch as helpers. So every access in this file to these old names points at something that no longer exists. The other renderers, BarRenderer and SeriesRenderer2D, already use the new names, so this file is simply behind.

I want a straight rename, not a compatibility layer. I could add the old property names back onto the base class as aliases, but then there would be two vocabularies for the same objects, and the other renderers have already moved. Renaming inside this file keeps every renderer consistent. Integer division becomes IntegerDivide, called without this., so it is probably a static helper on the base. I need to check that it truncates the same way Divide did. That matters for the negative argument in the pie inflate, where minus pieSize is divided by 20, and for the row count, which is count plus i minus one over i.

The change reaches past the base class. The hit info that was PieHitInfo stored in Group.HitInfo is now a PieSeries stored in ChartCore.Mapper. Its methods take new names: SetStackRadius becomes SetPointValue, SetRadius becomes SetDefaultValue, the ellipse setters become SetPointRadiusAndAngle and SetDefaultRadiusAndAngle, ProjectAngle becomes GetAngleForPoint, and SetShapes becomes SetSliceLabels. Centers and VerticalOffset become the fields centers and labelOffset. On view3D, IsEnabled becomes Has3DDepth, which matches what SeriesRenderer2D now checks, Prepare becomes UpdateLayout, and ShadeColor becomes GetShadedColor. The data side renames GetDouble to GetDoubleElement, GetMaxOffset to MaxOffset, FindPointStyle to GetPointStyleAt, SeriesDisplayEnum.Visible to Show, and FillStyle.CreateBrush to GetFillBrush. The painter calls become ScaleIfEnabled with EdgeWidth, DrawItems with ChartOverlay.Bounds, and Draw, and ColoredPath.Bounds becomes the field bound.

Two of these are not pure renames, and I have to check them rather than assume. The orientation test changes from AnnotationAxis.IsVertical to the negation of IsHorizontal. That is only equivalent if an axis is always exactly one of the two. The 3D batch call used to receive Overlay.Projection and now receives ChartOverlay.Bounds, so I need to confirm that DrawItems expects the same thing in that slot. Likewise, Owner.HasDrawDataSeriesHandlers becomes ChartDrawer.isHandleDrawDataSeries, and it should still report whether DrawDataSeries has subscribers. If it does not, raiseDraw changes and the event either fires when it should not or stops firing.

The outline logic has to keep its meaning. HasOutlineColor is true when the group shows outlines and has a non-empty outline color. Wherever UseStyleOutline appeared, including the three 3D branches that recolor the side and top faces, the new check must gate the same paths. CreatePen takes over from CreateOutlinePen with the same arguments. I still need to confirm its body matches.

A test should draw the same charts before and after and compare the results. It should cover a multi-pie grid with value labels on each compass side, with special attention to North and West, which give negative offsets. It should also cover an exploded slice with a point-style offset, a stacked pie, a 3D pie with inner radius and elevation, and a group with effects enabled so the ClipBatch path runs in both 2D and 3D. It should also pin down hit testing: after drawing, ChartCore.Mapper must be set with the right centers, radii and slice shapes. When the plot area is hidden, Mapper must be left null.